Each report's test of clearing a user's old files repeats the same setup: make a temporary folder, write the named files, run that report's deleteFiles, read back what is left, then remove the folder. The copies are drifting apart, and a failing assertion leaves the folder behind. I want one shared way of doing this that every report's test can use.

Today this Sales test builds a folder named "sopdocs-" plus a GUID under the temp path and writes ANN_SOP000001.pdf and ANNA_SOP000002.pdf into it. It then calls SOPReportCall.deleteFiles with the folder path plus a separator and the user "ANN", and asserts that only ANNA's file remains. The PO, holiday, expense and requisition-preview tests have the same body with small differences: their own folder prefix, Array.ConvertAll in some and LINQ in the preview test, and "ANN " with a trailing space in the PO test. In every one, Directory.Delete runs only after the assertion passes, so a failure leaks the folder.

I'll move the setup into a helper in TestSupport, linked into the test projects. It takes the deleteFiles delegate as a Func<string, string, bool>, the user and the file names, and returns the names left. It deletes the folder in a finally block, so cleanup happens even when deleteFiles throws. The assertion stays in each test, so the expected file is still visible where it is checked. Each caller keeps passing its own user string unchanged, so the PO test's trailing space stays. Passing deleteFiles as a Func needs it to return bool, which probably holds for all five report classes.